This file, like many others in the codebase, carries a long list of using directives it does not need. The unused imports clutter the header and tie the file to namespaces it never touches. The file should import only what it actually uses.

The header imports a large set of namespaces, including many TalreBex.UI sub-namespaces, Slotmachine analytics, content, IAP and game namespaces, the TranslateService namespaces and UnityEngine.UI.Extensions. The code in the file probably uses only System, System.Collections.Generic, UnityEngine, UnityEngine.UI, TalreBex.UI.Canvas, Slotmachine.Loby and Slotmachine.Loby.Models. This is part of a wider cleanup of stale imports across the project. Related work renames namespaces such as Assets.TalreBex to TalreBex.UI and removes SymbolType from the Logic models file, but this file imports neither Assets.TalreBex nor Slotmachine.Logic, so those moves do not reach it.

I remove the unused directives rather than adding aliases or suppressing warnings, since nothing in the file depends on them. The main risk is an extension method or type that resolves through one of the removed namespaces without being obvious. The real check is that the project still compiles. The file's behaviour should not change at all, so existing tests and a clean build are what should confirm it.